The grid's PaintRowRange notification is raised only after the surface has painted, so anything a subscriber changes for the visible rows appears one paint late, or not at all, while the program is being made to run on Mono. It should be raised once per paint, before the visible rows are drawn.

Right now the grid hooks Surface.Paint and raises PaintRowRange from there, and the doc comment says it fires once the rows are painted. Subscribers probably use it to prepare the rows currently on screen. At that point, though, the rows have already been drawn, so their changes only show on some later repaint. Forcing a repaint from the handler would risk a paint loop. So I want the event raised before the rows are painted, and I am updating the summary to match.

I will hook Surface.RowPrePaint instead. Because that event fires once for every painted row, I raise PaintRowRange only when e.RowIndex equals Surface.FirstDisplayedScrollingRowIndex, which gives one call per paint pass. There are two edge cases. Frozen rows sit above the first scrolling row, so they are probably drawn before the event fires. With no rows, RowPrePaint never fires and the event is not raised at all. A test should check that the event is raised exactly once per repaint and that it comes before the first scrolling row is drawn.